The Kundenkontrolle data class in Midetec.eCLib still imports the old eCLib namespace and refers to the control-mode enum only as Checkliste.KontrollModusEnum. What that short name resolves to depends on which usings are in scope. The rest of the library is moving onto the ValnoVio.eCInterfaces contracts and dropping stale imports. This file should do the same: build without the eCLib import, with every control-mode reference pointing clearly at the enum from ValnoVio.eCInterfaces. Behaviour must not change, including the default mode of None and the -1 "not found" mode.

Right now the file has a `using eCLib;` directive next to `using ValnoVio.eCInterfaces;`. It writes the control mode as `Checkliste.KontrollModusEnum` in five places: the `KontrollModus` property type, the default for the `FK_KontrollModus` info column, the `modus` parameter of `Get_KundenLeitfadenDienstleistungen`, the local `modus` in `CheckKundenLeitfadenKDLExists`, and the `(Checkliste.KontrollModusEnum)(-1)` cast used when the service is not found. The contracts that consume this enum are being moved onto the ValnoVio.eCInterfaces side. `GetDaten` in the Nachweis class now takes `ValnoVio.eCInterfaces.Checkliste.KontrollModusEnum`, and the various `IDataLib` implementations now name `ValnoVio.eCInterfaces.IDataLib`.

The problem is the bare `Checkliste` prefix. Inside `namespace Midetec.eCLib`, a using directive imports types, not nested namespaces. So `Checkliste.KontrollModusEnum` only binds because something in the lookup chain supplies a `Checkliste`. That is probably the `eCLib` import or a type near `Midetec.eCLib`. Once I drop `using eCLib;`, which is part of the same cleanup that removes `eCLib.Checkliste`, `eCLib.ZwischenLager` and similar imports elsewhere, the short name either stops resolving or ends up pointing somewhere unintended.

I could add `using ValnoVio.eCInterfaces.Checkliste;` and write just `KontrollModusEnum`. I could also keep the short form and rely on a namespace alias. I prefer fully qualifying each use as `ValnoVio.eCInterfaces.Checkliste.KontrollModusEnum`. There are only five sites, and the full name cannot collide with any `Checkliste` type or namespace under `Midetec`. It also matches how `GetDaten` now spells the parameter. A new using could pull other `Checkliste` types into scope and create fresh ambiguities in a file that already uses names like `ChecklisteBerechnungsArt`.

The values themselves must stay the same. The `FK_KontrollModus` column default is still `(int)Kontrolle.Get_FK_KontrollModusEnum(...None)`. In `CheckKundenLeitfadenKDLExists`, the unknown-service branch still casts -1 into the enum and hands it on as the mode parameter. Whatever the value, the enum type in the cast has to be the same one `KontrollModus` expects, or the assignment to `KontrollModus` will not compile. The public signatures of `KontrollModus` and `Get_KundenLeitfadenDienstleistungen` change their spelled type. Callers that passed an enum from the same ValnoVio namespace keep working, but any caller still using an eCLib- or eCert-qualified enum needs a look.

Mainly the project has to compile with the eCLib import gone, and the remaining eCert references in other files need to be switched as well. A test should check three things. The `KontrollModus` property should round-trip through the stored `FK_KontrollModus` integer. A new info row should carry the integer for `None`. `CheckKundenLeitfadenKDLExists`, given a service that does not exist, should leave `KontrollModus` at the -1 value with empty `KontrollArt` and `Guid.Empty` for `FK_Leitfaden`.